The background scenery (far hills, towers and thorn bushes, and the near hills, trees and bushes) is placed at vertical positions that do not match where the background layers are drawn, so the objects do not sit on the horizon or ground line as intended. Every object should keep its horizontal placement and relative spacing, but stand at the right height against the layer it belongs to. This matters because floating or sunken scenery looks broken in every stage.

In the static constructor of treesData, every scenery object is added with a fixed y value. The far layer puts its five hills or towers at y 150 and the thorn bush from set 2 on at 140. The near layer, for sets 5 to 34, puts hills and trees on the ground line at 122, and bushes plus the paired 216/217 objects at 124. These read like screen-absolute heights. The drawing side is changing so these y values are probably measured from a different origin, most likely the layer's own top. Under that frame each value comes out 104 too large.

The simplest consistent fix is to subtract the same 104 everywhere: 150 becomes 46, 140 becomes 36, 122 becomes 18, 124 becomes 20. That keeps the 10-pixel lift of the far bush and the 2-pixel drop of near bushes relative to the ground line. I could add the offset once inside add or in the renderer instead. But hard-coding the new values keeps the data stating exactly where things stand in the frame the renderer now uses, and avoids a hidden constant. The comments naming the horizon and ground-line heights need to say 46 and 18 so they stay truthful.

The x formulas, the set ranges and the variant logic stay as they are. The renderer or layer-origin code elsewhere still needs a look to confirm the offset really is 104 for both layers. A test should pin that, for a sample far set and near set, each object's drawn bottom lands at the same screen row as before.